The loops that record the starting positions of each parallax layer name their iteration variable `o`, which says nothing about what it holds. Give the variable a descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

Two loops clear paralaxLayersPositions00 and paralaxLayersPositions01 and then fill them from paralax00 and paralax01. Each loop maps a layer's GameObject to its transform.position. The iteration variable in both is `o`, which tells the reader nothing. A nearby comment already warns that a duplicate or null entry in a layer array throws in Add, so someone reading this code is likely checking those arrays closely, and a clear name helps there. I am renaming the variable to layerGO in both loops so the two stay consistent.

This is only a rename of local variables. The Clear calls, the order of Add calls, and the key and value stored for each entry all stay the same. The duplicate or null entry behaviour also stays exactly as it is. Nothing outside these loops refers to these variables, so no other code needs to change. No new test is needed. If there is an existing check that the dictionaries match the layer arrays, it should still pass.